The cursor previous/next buttons in the AS60 analysis graph screens can crash when no conversion item is found at the current cursor position. Pressing them should then simply do nothing rather than throw, and this should hold the same way across every screen.

The prev and next handlers call _AS60Project.CursorLocation with the graph index, visible cut-down type and _CursorPos, and then read the returned item's EventDateTime right away. In prev it is compared against _CursorPos. In next it is passed to NextCursorLocation. Nothing checks the result, so when CursorLocation returns null (probably no data for the graph, or the cursor is outside the loaded range) the click throws a null reference. Returning early when the item is null leaves the cursor where it is. That matches how these handlers already treat a step past the review range: the cursor just does not move.

I could make CursorLocation never return null instead, but its callers may rely on null, so that needs a look first. Guarding each caller is local and safe. The same pattern exists in several analysis screens, including one that passes false as the last argument, so each of them needs the same guard. A test should give CursorLocation a null result and confirm that both buttons neither throw nor change _CursorPos.